SpecificUpdater is meant to broadcast its update message once every intervalMultiplier frames, but because its Update returns IEnumerator, the broadcast probably never fires at the intended rate, if at all. Listeners need a dependable, evenly spaced per-N-frame notification.

Right now Update is declared as returning IEnumerator. It yields a WaitForEndOfFrame intervalMultiplier times and then sends updateMessage with null data. The summary comment assumes Unity runs Update as a coroutine. As far as I know, Unity does not do that for Update. The likely result is that the iterator body never runs and no notification goes out. Even if a fresh coroutine started every frame, they would overlap, and the broadcasts would come every frame after a delay rather than every N frames.

I am making Update a plain void method with a private frame counter. Each call increments the counter and returns early while it is below intervalMultiplier. Otherwise it resets the counter and sends the notification. Wrapping the coroutine in StartCoroutine from Start with a loop would also work. A counter is simpler, though, and cannot leave stray coroutines behind. When intervalMultiplier is 1, 0 or negative, the first increment already meets the threshold, so the message is sent every frame. The null payload stays the same. I will update the summary comment to say what the class now does. A test should check that with intervalMultiplier set to 3, the message is sent on frames 3, 6 and 9 and on no others. It should also check that a value of 1 or less gives one send per frame.